The channel-loading switch in AppConfiguration picks a settings class from a bare integer kind read from the config section, using magic numbers 1 to 7. That makes the mapping hard to read and easy to break. Make each case name the channel type it handles, with behaviour unchanged.

Right now the switch on `kind`, read with `section.ReadInteger` and defaulting to -1, uses literal numbers. Kinds 1 and 5 build a `MonitorSettingsTemplate`. Kinds 2 and 3 build a `SettingsData`. Kind 4 builds a `ConfigTemplate`. Kinds 6 and 7 build a `RangeAlarmPrefs`. Anything else falls to the default branch. Nothing ties those numbers to a channel type, so a reader has to guess. `ChannelBase.AlarmState` already has named members for these types: HTTP, TCPSERVER, TCPSTREAM, WEBSERVER, W3C_WEBSOCKET, NETWORKIO and FILEIO. I'll write each case as that member cast to `int`. The stored config value stays an integer, so I keep switching on the integer and don't parse it into the enum. That also leaves -1 and unknown values going to the default branch exactly as they do now.

The risk is that the enum's values don't match what the literals mean. Mapping HTTP to 1 and W3C_WEBSOCKET to 5, and so on, is my inference from which settings class each case builds. Before relying on it I need to check the enum's underlying values, because a mismatch would quietly send saved channels to the wrong settings type. A test should load a section for each kind from 1 to 7 and check the resulting channel type. It should also check that -1 and an out-of-range value still fall to the default branch.